The bad-words filter is still loaded from the old `badwords_snda` table in the config data. The content has moved to the `badwords_selravik` word list, so name checks and chat filtering should use that list. The unused upload-service import should also go from this manager.

During config loading, this manager unpacks the protobuf config object `p` and passes each table to its data holder. `WordsData.InitData` currently gets `p.badwords_snda`. We want filtering to use the `badwords_selravik` list, so I'm pointing that one call at `p.badwords_selravik`. That assumes the generated protobuf class has that field. The proto definition and the generated code under `protobufdata` probably need updating with it, and the exported config data has to contain the new table. Otherwise it won't compile, or the filter will come up empty. The other `InitData` calls don't change.

I'm also dropping the `service.http.upload` using directive. Nothing here seems to reference it, but I need to check the rest of the file compiles without it. A test should confirm that after loading, `WordsData` holds entries from the new table and that a word from that list gets flagged.